When the estimate Excel export builds the common labour column, two breakdown lines can have labour rows with the same MOTO_TEI_KBN. The second one makes the export fail, because the dictionaries keyed by that value already hold that key. What I want is for each such labour row to get its own entry under the shared key, listed in breakdown-line order, so that estimates with repeated labour kinds still export.

Today, when uchiwakeDetailRomuInfs is not empty, the code calls Add on excelWk.suD, suS, tankaD, tankaS, kinD and kinS. The key is the first labour row's MOTO_TEI_KBN, and each call passes a fresh one-element list. Dictionary.Add throws once a key is already present. So a later breakdown line whose labour row has the same MOTO_TEI_KBN as an earlier one breaks the whole column. The expense rows further down probably append to existing lists already, and the labour row should follow that same pattern. I keep the existing Add path for the first occurrence and only guard it with ContainsKey on suD. When the key already exists, I append the values to the six lists: quantity 1, ROMU_TN as the unit price and the amount, its string form in kinS, and empty strings in suS and tankaS. Overwriting the entry instead would silently drop the earlier line's labour, and skipping the row would do the same. Checking only suD assumes all six dictionaries stay in step. They do here, since they are always written together.

The test should call getHimokuKyoutuKoihi with two lines that share KOUTEI_TANI_NO and WAKU_NO, have different TANI_NO values and the same MOTO_TEI_KBN. It should assert that kinD[1] is {1000, 2000} and suD[1] is {1, 1}. That pins down both the append and the order.